The plant-tag helpers for placed parts sit in the shared 3D UI helpers, next to the parameter converter, but tags are assigned from the pipe-routing UI. That UI also needs something it lacks today: asking the user for a new tag for a piping row, the way the data manager's tag cell does, and rejecting a tag that another row of the same table already uses.

Today P3dTagInvokeUtil lives in this shared file with two helpers. checkTag opens the object read-only and reports whether its Equipment tag differs ordinally from the old tag, with null treated as empty. acppAssignPlantTag keeps the old tag, or else the part's Tag property, when that tag is free. Otherwise it takes the first free "PartType-n" counting from 1, and it returns false only when the part type is empty. I am moving the whole class into the pipe-routing UI and leaving both helpers unchanged. I am not adding the new piece here, because the row-based overload needs the editor prompt, PlantApplication's "Piping" project part and its DataLinksManager. That is pipe-routing work, not a shared helper's. Keeping a copy in both places would give two classes with the same name.

The new overload has to return false in several cases: no active document or piping part, a cancelled or empty answer, a missing row, or a table with no Tag column. The duplicate check must leave out the row itself (PnPID not equal to rowId) and must quote the answer through ToSQLLiteral. Tests should confirm these points: a duplicate tag gives the "already in use" message and false, re-entering the row's own tag is not treated as a clash, and the existing numbering is unchanged. Callers that reference the old namespace probably need updating, and some usings in this file may become unused and still need a look.